The Facebook login button event constant has the wrong value. It is 5001, but LoginManager.OnInitComplete raises 5002 to show UI005's Facebook panel. Handlers keyed on UIEventType.FB_LOGIN_BTN never fire, so the Facebook panel never appears after login initialisation.

UIEventType.FB_LOGIN_BTN is currently 5001. The event that LoginManager.OnInitComplete dispatches to bring up UI005's Facebook panel is Do(5002). Anything that registers for or compares against FB_LOGIN_BTN is therefore listening on a different number from the one actually sent, and the panel stays hidden. I could change the sender to use the constant instead, but the literal 5002 there is the value the event system already uses, so the fix here is to set FB_LOGIN_BTN to 5002. I'll add a comment naming the call it mirrors so the two don't drift apart again.

5002 is probably still free. I need to check that no other event constant in the project already uses 5002, and that nothing still depends on 5001. A test should raise the init-complete path and assert that the FB_LOGIN_BTN handler runs and UI005's Facebook panel becomes visible.